The profiler-certification comparison table builds its column headers (Correlation, Offset, Basis IRI, Comparison IRI, IRI percent difference, and the optional adjusted interval) with an old, vague unit-format option. The unit-format choices across the reports are moving to descriptive names, and this table should follow. Each header should still read as the caption, a line break, and then the unit's long name in parentheses, the same style the other analysis reports use for their unit headers. Without this, the table is out of step with the rest of the reporting code and may not build.

Today the routine that fills the PC comparison DataTable takes the first entry of aoResult.ComparisonStats and uses it to caption each numeric column. Each caption joins a localized string from Languages.Strings, lsLineBreak, and the unit of the matching IPropertyNumeric formatted with LORDATIX.Units.UnitFormat.Wide. That happens for Correlation, Offset (OptimalDistanceOffset), BasisIRI, CompIRI (CandidateIRI), PercentDifference, and, when the options allow it, the AdjustedInterval column added inside the If block. Each column also gets its DisplayFormat, or loNumberFormatInfo for the adjusted interval, in ExtendedProperties so values convert on their own.

The need comes from how the unit formats are being named across the reports. In the RQ report, the Length header moves from UnitFormat.Full to UnitFormat.LongNameParantheses. In the APS tables, UnitFormat.UnitOnly becomes ShortNameSpaceAndParantheses. The new names say what they output: the long or short unit name, and whether it gets a space and parentheses. Wide is another of the old vague names, so this file has to move to the new set. I should confirm in the Units library that Wide and Full both gave the long name in parentheses. That is probably why both go to the same value, but I want to check it rather than assume.

I am choosing LongNameParantheses, not a short-name option, because these headers already put the unit on its own line after lsLineBreak. The long name wrapped in parentheses is what the old option was meant to show in that spot, and it matches the RQ Length header. The ShortNameSpaceAndParantheses style used by APS suits captions that attach the unit on the same line, which is not the case here. The odd spelling "Parantheses" is unclear, but it has to match the enum member exactly, so I will not correct it here.

Everything else stays the same. The column names, their order, the GetType(Single) types, the indexes 2, 5, 6, 7 and 8, and the DisplayFormat entries in ExtendedProperties do not change. The ShapeCoef columns between Correlation and Offset are not part of this edit, and I should check whether they format a unit the same way. The AdjustedInterval caption sits inside a conditional branch. It is easy to miss and is only built when that option is on, so I will update it as well. Percent difference and correlation carry percentage-like units, so I should look at how the long-name style renders those, for example whether it gives "(%)" or a spelled-out word. That way the headers do not change in a way users would not expect.

Other code probably still uses the old names. I should search the solution for UnitFormat.Wide, Full and UnitOnly and convert every use, or the build breaks once those members are removed. The same effort renames eReportType and eAnalysisType members (PC to ProfilerCertification, ToExcel to SummaryXLS, and so on) and eReportStatus.Complete to Success. Those do not affect this routine, but other code in this project may refer to them and needs a check.

A test should build the table from a known ComparisonStats entry and assert each caption exactly: the localized name, then the line break, then the long unit name in parentheses. It should run once with the adjusted-interval option on and once with it off, to confirm that column's caption and its absence. Running it under both metric and imperial units would pin down that the unit text follows the property's current unit. It should also check that the ExtendedProperties formats are still attached.